The JuHun compose UI logic class is hard to read because many locals have meaningless names such as num, num2, num3, flag, component and text, and one parameter is called obj. A reader cannot tell which value is an index, a count, an experience total or a button mode without tracing each use. I want these locals and the parameter renamed so each name says what it holds. Behaviour must not change at all: same selection, scrolling, expand/collapse, experience calculation and button visibility. This matters because the compose panel is being maintained and its logic keeps being misread.

Today the class works, but its locals say nothing. In the method that reads the cached UI info, num is the compound id taken from cacheUIInfo / 10 and checked against FB_ItemCompoundBaseProvider. In the parent button click handler, flag is whether the "ChildList" child is active, in other words whether the group is expanded. In MoveToTarget, num is the index of the clicked row among JuHunComposeList's children, and num2 is how many rows past the first few to scroll, multiplied by 74. In the large refresh method, num adds up JuHunData.GetJuHunComposeExp over the highest-level units and is then passed to GetJuHunLevelByExp. num2 selects which of ComposeBtn, ProComposeBtn or ShengLingComposeBtn shows, and num3 counts the attribute rows filled in. Each meaning can be worked out, but only by reading every use.

The fix is a rename only, and I choose names from how each value is used: compoundId, isExpanded, targetIndex, scrollRows, composeExp, composeBtnType, attrCount, and shownCount for the child counter in the parent reset method. Several variables called component hold different types, so each gets a role name: itemButton, parentButton, childGrid, nameLabel. The two out variables parsed from child transform names become childItemId. The text accumulator for attribute rows becomes attrText. The SetComposeParentActive parameter obj becomes parentGo, since callers pass the parent row's GameObject. I am keeping the local called transform even though it shadows the component property. Renaming it touches more lines, and the reuse for "Arrow" reads acceptably, so I leave it for a separate change.

I considered going further. composeBtnType could become an enum, and the literals 3 and 74 in MoveToTarget could become named constants. But either step changes the shape of the code. This change is meant to be trivially reviewable as behaviour-preserving, so it stays a pure rename. Extracting the attribute formula is also out of scope.

The edge cases are about getting the rename right. Every occurrence in a scope must change together: the ++ on shownCount, the loop start "for (var j = shownCount", and both composeExp uses, one inside the ComposeItemCtrl loop and one in the GetJuHunLevelByExp call further down. The two childItemId locals are in separate methods, so they do not collide. In the method where j already exists as a loop variable, the new name childItemId is unique. The rename is also a good moment to make sure no name shadows a field. Names like CurId, LastClickButton and JuHunAttr are fields, and none of the new names match them.

Nothing outside this class should need to change. All the renamed items are locals or a private method parameter. SetComposeParentActive is private and its callers pass arguments by position, so renaming its parameter breaks nothing. Still, I will check that no call uses a named argument obj, and that nothing references these members by reflection.

For verification, the compiler catches any missed occurrence. Behaviour checks:
- Opening with a cached id ending in 3 still preselects a type-4 compound.
- Clicking a parent row toggles its child list and auto-selects the first child.
- Rows at index 3 and beyond still scroll the panel.
- The predicted target level and the visible compose button still match the item type.